The singleton instance field in ToolController is named `_toolList`, but it holds the controller itself, not a list of tools. The name misleads anyone reading GetInstance, so it should be renamed to reflect what it stores, with no change in behaviour.

ToolController exposes a lazily created singleton through GetInstance. It uses double-checked locking on `_objLock`: it checks the static field, takes the lock, checks again, constructs a new ToolController if the field is still null, and returns the field. The field is called `_toolList`, which suggests a collection of tools. That is confusing in a class that probably also handles tool data and settings paths such as `_userSettingFullPath` and `_defaultSettingFullPath`. Renaming it to `_controller` says what it holds.

This is a pure rename. The null checks, the lock and the construction stay exactly as they are. The field is private static, so outside code cannot reference it, but I still need to check for any other uses of `_toolList` inside this class. There is no behaviour to test beyond the existing expectation that repeated GetInstance calls return the same instance.